The generated serializers do not build against the protobuf-net library the project references. Every varint field header names a `WireType` member that this library version does not have, so each `WriteFieldHeader` call for ints, longs, bools and enums fails to compile. This file is also wrapped in its own `ProtoBuf.Serializers` namespace, which probably keeps its class apart from the rest of the serializer code. The serializers need to compile again without any change to the bytes they write, so existing saved data and peers keep reading them the same way.

Today each scalar field is written as a header plus a value. The header call is `WriteFieldHeader(n, global::ProtoBuf.WireType.Varint, dest)`, followed by `WriteBoolean`, `WriteInt32`, `WriteInt64` or `WriteUInt64`. In this file that covers field 3 (the `worldBound` and `flag` booleans) and fields 101, 102 and 103 (the `ulong` config and timestamp values). The protobuf-net version we build against spells this enum member `Variant`, not `Varint`. The compile errors come from that name alone. The field logic is fine: the `!= 0` and `!flag` guards, the ordering, and `AppendExtensionData` coming last all stay as they are.

The fix is to rename the member at every call site. I don't want an alias, an extension or a wrapper that maps `Varint` onto something else. The code already uses fully qualified `global::ProtoBuf...` names in most places, and a plain rename keeps it in line with the library's real API. The same rename is needed in every serializer file: the command serializer with `id`, `type`, `status` and `errorCode`; the config one with `ResourceType`, `mineAmount`, `roosterValue`, `lastClaimTime` and `NotificationPref`; and the `RespStart*` writers. I'll search the whole project for any stray `WireType.Varint`, including the readers.

This file also wraps its class in `namespace ProtoBuf.Serializers { ... }`, while the other serializer files declare `PersistenceSerializer` at the top level. I'll drop the namespace and its closing brace and add `using ProtoBuf;` so the class probably sits where the partial parts expect it. I still need to check that nothing else refers to this class through `ProtoBuf.Serializers`.

The enum member keeps the same underlying value, so the tag bytes should not change. The comments elsewhere that quote 0x08, 0x10 and 0x18 stay accurate. Fields 101 to 103 get multi-byte tags either way.

A test should round-trip each message and pin the exact bytes. It should confirm that `worldBound == true` writes nothing for field 3, that a zero `ulong` in 101 to 103 is omitted, and that a value at or above 2^63 keeps its unsigned meaning. For the command serializer, it should check that a negative `id` still takes the ten-byte form.